Three test classes each build their own "enter a room and seat four players" setup. They hand-write the same 3_31 room message and the same 3_34/2_11 seating messages, and the copies have already drifted. RulesTests never sends the player details, and the tests disagree on nicknames and scores. The wanted outcome is one shared way to set up a room and seat players, so the tests stay consistent and new tests are cheap to write.

Today MessageTests has private EnterRoom(fangzb) and Seat(site, uid, ip) helpers. EnterRoom logs in, pushes a 3_31 with bfid, bfidx, 123456, 2, 1, 8, 1 and fangzb, then clears what was sent. Seat pushes 3_34 and then 2_11, always with score 0. RulesTests.Deal and TableTests.Table inline the same 3_31 with 601 and 1. Deal pushes only 3_34 for each seat. Table pushes both messages with nick "p"+site and score 100. Each copy is one more place that breaks when the wire format changes.

I'll move both helpers into the shared Scene class as EnterRoom(bfid, bfidx, fangzb) and Seat(site, uid, ip, score). The score becomes a parameter so TableTests can keep 100. Keeping the helpers private in MessageTests and copying them would just keep the duplication.

The nick rule changes for TableTests: its own seat now gets "me" instead of "p"+mySite. That seat uses GlobalData.Self.MyUID, and I assume this matches Scene.MyUid, so I need to check no table assertion reads that nick. RulesTests now also gets the 2_11 details with ip 0 and score 0, and its rule outcomes should still hold. EnterRoom now clears sent messages, which the old Deal and Table did not do before seating. Both call ClearSent later anyway, but I should confirm nothing asserts on messages sent in between. The existing tests running unchanged is the check.